The SetSecurityEmail window's code-behind does not say which of its named controls depend on markup loading, and its summary lacks the usual XAML-interaction note. It also lacks the user view-model namespace import. The goal is to bring it in line with the sibling user and system windows being tidied the same way, so maintainers can read it more easily.

SetSecurityEmail's constructor only calls InitializeComponent. A comment above that call already explains that the XAML is loaded there and that named element fields are null until then. It does not say which fields are meant. The sibling windows, such as SetSecurityPhone, SecuritySet and SysSetWindow, are getting a line that names their specific fields. For this window those are txtUserName and txtVailCode, the same pair as in SetSecurityPhone, which probably shares its layout. I spell out that they stay null until the call runs. I keep the odd "Vail" spelling because it has to match the field name.

Each class summary also gets the standard "xaml 的交互逻辑" line, and the file imports NORDENIA.ViewModel.User, matching the other user views. Nothing in the constructor changes, so its behaviour stays the same. The only check needed is that the project still compiles once that import is added.